Text-type article attribute values come back cut off at 30 characters, and accented or non-Latin characters turn into question marks in the formatted value. The full text attribute value should be returned exactly as stored, in any length or language.

The query builds FormatedValue with a CASE on tFeldTyp.nDatenTyp. For type 2, the text case, it runs CONVERT(VARCHAR, cWertVarchar). In SQL Server, VARCHAR with no length in a CONVERT means VARCHAR(30), so longer text is silently cut off. Going to VARCHAR also pushes the value through the database code page, which turns characters outside that page into question marks. If cWertVarchar holds Unicode, as it probably does, that explains the mangled characters.

I convert that branch to NVARCHAR(MAX). That keeps every character and puts no length limit on the value. Just writing VARCHAR(MAX) would fix the truncation but not the lost characters. Because NVARCHAR outranks VARCHAR, the whole CASE result becomes NVARCHAR(MAX). The int, decimal and date branches still use a plain VARCHAR and are short, so they are unaffected. I should still check that whatever reads FormatedValue handles a Unicode string of any length. A test should store a text attribute longer than 30 characters with non-ASCII characters and check that it comes back unchanged.